The rendering code calls OpenGL through several separate wrappers. Plane draws through OglDelegates with constants from OglCons. Model goes through GetRawModelGL. Mesh calls OpenTKNativeMethods.Native_* directly, and gldemoengine uses OglDelegates too. Because of this, GL state and capability detection, such as whether vertex buffer objects are available, cannot be managed in one place, and it is hard to tell which binding a given draw call ends up using. All GL calls and GL constants should go through one shared entry point. The plane's fill, outline and normal must render exactly as they do today.

Plane has two drawing routines. DrawNormal turns off lighting and texturing and turns on line smoothing, sets a 2.0 line width, and draws a single yellow line from Position to Position plus ten times Normal. Y and Z are swapped in both vertices. It then restores the three toggles. Draw sets up similar state and also enables GL_COLOR_MATERIAL. It pushes a matrix and, depending on axesAlignment, may rotate 90 degrees about X for AXES_XZY or -90 degrees about Z for AXES_YZX, remapping x, yarr and zarr to match. It then draws a blended magenta quad at alpha 0.2 spanning zoom 5.0 around the point, followed by four red boundary lines, and pops the matrix. Every call goes through OglDelegates, and every enum value comes from OglCons.

The need is consolidation, not a rendering bug. The other files make this clear: Model calls GetRawModelGL.glBegin and related functions, Mesh calls OpenTKNativeMethods.Native_glDisable, and gldemoengine uses OglDelegates. That makes three or four parallel paths to the same driver. The project is moving to Module1 as the single holder of the GL entry points and constants, along with shared state such as m_GLDrawMode and the vertex-buffer capability flag. Plane is one of the callers that has to follow.

I am doing a straight one-for-one rename rather than keeping OglDelegates as a thin forwarder or adding a using alias. A forwarder would keep the duplicate surface alive and would let new code drift back onto it. An alias would hide which class actually owns the binding. The constants move as well, so OglCons.GL_LIGHTING becomes Module1.GL_LIGHTING, and likewise for GL_LINE_SMOOTH, GL_TEXTURE_2D, GL_COLOR_MATERIAL, GL_BLEND, GL_SRC_ALPHA, GL_ONE_MINUS_SRC_ALPHA, GL_LINES and GL_QUADS. I am not changing any arguments, call order, casts or the Y/Z swap, even though the swap in DrawNormal looks odd. That keeps the move purely mechanical and avoids mixing a behaviour change into it.

The edge cases are about signatures. Module1's glColor4f must accept the integer literals 1, 0, 1 alongside 0.2f the same way the old delegate did, and glVertex3f must accept the float yarr mixed with the cast values. Every constant I reference has to exist on Module1 with a type that the matching function accepts. If Module1 types them differently from OglCons, for example int rather than uint, the compiler will flag it. I also need to confirm that Module1's functions are bound to the live context before Plane draws. They are probably loaded at the same point the old delegates were, but I should check that rather than assume it.

Other files need the same treatment. The Model hunks shown replace GetRawModelGL with Module1, and Model also refers to CMQuaternion without the FileViewerTypes prefix. Mesh replaces its OpenTKNativeMethods.Native_* calls. gldemoengine switches its box-drawing helpers and gains a routine that sets Module1.IS_VERTEX_BUFFER_SUPPORTED from the extension check. After all of these, I should search for any remaining OglDelegates or OglCons references, and the build should fail on any I missed.

For testing, I want a check that Plane.Draw leaves the matrix stack depth unchanged for each of AXES_XYZ, AXES_XZY and AXES_YZX. It should also pin down that after both Draw and DrawNormal, lighting and texturing end up enabled and line smoothing disabled. If there is a render comparison harness, a captured frame of a plane with its normal should match one taken before the rename.